The local variable named `animation` in the activity's animation lookup actually holds the resource id of the theme's window animation style, not an animation. The name misleads readers. It should say what it holds, and behaviour must not change.

The code reads `__WINDOW_ANIMATION_STYLE` from the activity theme and takes the resource id at index 0, which is the window animation style. A missing attribute gives 0. The id goes into a local called `animation`. That id is then passed as the style to a second `ObtainStyledAttributes` call with `__ACTIVITY_ANIMATION_STYLE`, and the open and close in and exit animation ids are read from that style. The name `animation` suggests the value is itself an animation resource, so readers may confuse it with the `_Activity...Animation` fields filled just after it. I rename it to `windowAnimationStyle`. Only the name changes, not the logic, which matches the other name-only fixes going in alongside this one.

The 0 fallback and the `Recycle` call stay as they are. A test that isn't tied to this rename should still check that the four animation fields resolve as before, including 0 when the theme defines no window animation style.